A zombie killed in this level can count as more than one kill. Three seconds after death, its AI keeps adding to local_zombies_killed until another component turns it off, so the objective tally runs high. Each zombie should add exactly one kill.

Today, once object_state is 2 and Time.time passes count + 3, zombie_ai_l3 enables Zombie_After_Death and increments objectives.local_zombies_killed. The condition stays true, so it does this again on every step the script keeps running. The only thing that stops it is Zombie_After_Death.Start, which disables zombie_ai_l3 and then destroys the object. Start only runs at Unity's next opportunity, and Destroy takes effect later still, so several steps can probably slip through and each adds a kill. The cause is that the AI relies on another component to stop it.

I want the AI to stop itself right where it counts: it sets enabled = false directly after the increment. That is simpler than a separate "already counted" flag, and safer than reusing object_state, whose other readers I would need to check. Zombie_After_Death then drops its GetComponent<zombie_ai_l3>() disable and only destroys the object, and both comments need updating. A test should kill one zombie, wait past three seconds, and check that the counter rises by exactly one and the body is removed.